The pathing goals (path to a position, object, agent, or last-seen agent, plus robot cleaning) read and write the agent's pathing status through a state type nested inside AgentMotor. That ties goal logic to the motor class. The status should be expressed independently of AgentMotor, with goals behaving exactly as they do now.

Today every pathing goal sets `agent.pathing` to `AgentMotor.pathingType.PATHING_YES` in Activate. In Process it re-asserts that value every tick unless the state is `PATHING_FAILED`, and it reports "Failed" when it sees that state before reaching the arrival distance. In Terminate it resets to `START` and calls `agent.movement.PathStop()`. `GoalRobotClean` also checks for `PATHING_YES` before dropping its PathToObject subgoal within 1.28. The problem is only where the states live: goals depend on AgentMotor's nested enum. The agent's `pathing` field is probably becoming a plain int, and the states are moving to a standalone enum that is cast at each use.

The key thing to preserve is the mapping: START becomes the no-path state, PATHING_YES the has-path state, and PATHING_FAILED the failed state. Whatever sets the failed value on the movement side, and any code that reads the integer directly, needs a look to confirm it uses the same values. Otherwise the guard that keeps a failed state from being overwritten quietly breaks. Every goal using the old names has to switch together, including ones I'm not touching in this pass. A test should pin down three things: a goal reports Failed when pathing fails short of the target, Terminate leaves the agent in the no-path state, and RobotClean still ends its walk early while a path is active.